Across the control adapters, the helper that turns a saved PH frequency string into the value shown in the frequency drop-down is named as if it produced a hardware value. That misleads anyone reading the XML-loading code. This file's header also gives the wrong file name. Both should say what they actually are.

Today `ConvertPhFreqToHw` takes `PH_Value`, leaves `GUI_Value` empty on failure, and returns a `CyErrorCode`. Its only output is a GUI value, which the caller checks with `rc.IsNotOk` before applying it to the form. Nothing about it touches the hardware representation, so the "ToHw" suffix is simply wrong, and it sits next to `HW_Value` attributes that it never reads. I'm renaming it `ConvertPhFreqToGui` and updating its single call site in the XML-apply path. The header comment still says ControlAdapter.cs, so I'm correcting it to ControlAdapter_MP4_SPI.cs.

The same misnamed private helper appears in the other adapters: DVKProg1 SPI, MP3 SWV, the TTBridge one and others. Each gets the same rename so the name means the same thing everywhere. Because the method is private, no external callers break.

Behaviour stays identical. The lookup logic and the failure handling are unchanged. So is the existing quirk where a missing `PH_Value` attribute makes the `.Value` access throw instead of returning an error code. A test only needs to confirm that loading an XML with a known frequency still sets the combo and that an unknown one still returns an error.